When two tier‑6 or tier‑12 sharks, or two tier‑6 aliens, meet while the area for their next tier is already full, GameManager only shows the "full" popup. The pair should stay in the sea and be able to merge again later, as top‑tier aliens already do.

Today `lastTier` is true only for an alien at `tierIndex` 11. That property marks a pair that GameManager will not actually merge. When it is true, the release code clears `merged` so the pair can try again on a later release. For the full‑area case GameManager only opens NarwhalFullPopUp. The creatures, though, don't count as `lastTier`, so they probably stay flagged as merged and get stuck. The cleanest fix is to widen `lastTier` rather than add a second flag. The existing reset path then covers every "no merge happens" case. I'll update the doc comment and the reset comment to match.

The fullness test reads PlayerPrefs. It checks "aliencount1" for tier‑5 aliens, and "boxcount1" and "boxcount2" for tier‑5 and tier‑11 sharks, each at `>= 16`. It should agree with GameManager's own threshold, which still needs a look. Tests should cover:
- a full area: a tier‑5 pair stays in the sea, is unflagged, and merges once the count drops below 16;
- a count under 16: the normal merge still happens;
- tier‑11 aliens: they still never merge.

Telling apart two objects that share a name in tests likely needs an indexed lookup such as "NAME#2".